The balance target view model depends on the in-house Acme.Common libraries for its base infrastructure, and it needs a service type from the BalanceTargetServices namespace that is not available. The project should build against MVVM Light instead, without the Acme dependency.

The file imports Acme.Common.Infrastructure for its view-model plumbing and imports BalanceTargetServices for the service the view model uses. I want to drop the Acme dependency and build on GalaSoft.MvvmLight instead. That replaces the using directive, and the base class and property-change helpers the view model relies on probably need a look to match what MVVM Light offers. The slide track files go through the same swap, so I keep the approach consistent.

The view model also needs a BalanceTargetService type. I want it minimal: a class that holds the parameter XML as an XElement in a Settings property. A parameterless constructor defaults Settings to an empty "BalanceTarget" element, so Settings is not null when no XElement is given. I declare it in a BalanceTargetServices namespace block in this same file rather than adding a project. A test should check that the default constructor yields a "BalanceTarget" element and that the XElement constructor keeps the instance it is given.